The sensor graph page breaks in two cases. The first is an hours value far beyond the drop-down's choices, such as int.MaxValue. The second is a unit moved to another port before its next poll, which has no history there yet. Both should still render: a plot for the first, and a plain "no history" message for the second.

Today the hours querystring is parsed with int.Parse and kept as-is. A value that fails to parse resets to 2, but any integer is accepted, even one far outside the drop-down. A huge span like int.MaxValue hours probably overflows the time-range arithmetic later and stops the plot from drawing. I'd rather clamp the value than reject it. Holding it to the drop-down's own range of 2 to 672 hours keeps the request meaningful and the plot valid. That means updating the comment too. I won't try to special-case the overflow where the range is computed.

For the moved unit, sensors2 can be non-empty while maxTime is still DateTime.MinValue, because there is no timestamped history at the new port. The early return today only checks sensors2.Count == 0, so I'll also return when maxTime equals DateTime.MinValue and print the same "No sensor history" paragraph. Tests should render the page with hours set to int.MaxValue and expect the plot image. They should also move a unit to a free port and expect the no-history message.